The recorder refresh can't be exercised by tests against the started test service. Its only entry point first validates the licence with the host, and that cannot succeed there. Trigger rules and their commands read from the recorder's tasks therefore go unverified. Tests should reach the refresh logic directly while the host's entry point stays unchanged.

Right now RefreshDevice calls LicenseHelper.ValidateLicense against PanasonicVideoInsightPluginDescription.HostInterface and then, in the same method, does the real work. That work deserializes the recorder attributes, builds a logger from the connect details' address and fills the recorder data. Anything that wants to check that work has to go through the licence call, which the test setup cannot satisfy. I want the refresh body in its own internal static method that takes the same DeviceInfo. RefreshDevice keeps its check and then delegates, so the host still reaches the body only after the check, and its behaviour is the same.

This matches the same split in the child-device refresh and in the command invocation, so the test suite can use one pattern everywhere. The new method should be internal rather than public, so it is not part of what the host sees. That probably means the assembly must make internals visible to the test project, which still needs a look. A test should call the licensed refresh on a fresh recorder. It should then assert that TriggerRules and TriggerRuleCommands match the tasks on the service, by id and name, and in order.